The point type in the cmpvisuhandler namespace is called just "V". Other types there have similar unreadable short names, such as Fe, ElementHandle and PointValue, and the item list Em elsewhere. Anyone reading the visualisation data classes, for example DateTimeElementData, the Cpu and Cpr state, or the XY-chart Veb struct, cannot tell what the handler field holds. We want the point type to carry a descriptive name, VisuPoint, and every user of it referenced under that name. The types' behaviour, copying and initialisation should stay exactly as they are.

DateTimeElementData keeps a handlerData field of type cmpvisuhandler.V. Its initialiser creates a fresh V from the global context, and its copy routine casts the result of structValue.handlerData.__getDeepCopy back to V. These are the only places in this class that name V. The other members, InputStateData and TimeRangeData, are not affected. Nothing is wrong at runtime. The trouble is that "V" says nothing about what the field is, so the fix is a pure rename of the type reference.

I am taking the type as renamed to VisuPoint in cmpvisuhandler. I will keep the fully qualified form already used here, so the declaration, the constructor call and the cast all become cmpvisuhandler.VisuPoint. I won't add a using alias that maps V to the new name. That would keep the opaque name alive and defeat the purpose. A partial rename would not compile, so every file that mentions V has to move at the same time. That includes Cpu.ws, the cqe methods in Cps and Cpr, Snm.tve, and Veb's vec and ved. In the same pass Fe and ElementHandle become VisuRectangle, PointValue becomes VisuPoint, and Em becomes ChildSlots. Any remaining bare references to V, Fe, ElementHandle, PointValue or Em still need a search across the project.

Behaviour must be identical. Each instance still gets a new handlerData, and the deep copy still duplicates it rather than sharing the reference. A null handlerData in the source still throws NullReferenceException. A test should check that a copied DateTimeElementData holds a handlerData of type VisuPoint that is a different object from the source's. It should also check that initialisation still creates a non-null VisuPoint.